When one actor bites another without killing it, the victim loses a quarter of the biter's area instead of the quarter of its own area that the biter gains, so area is not conserved. Turning speed also changes with frame rate. Both need fixing so fights and steering behave predictably.

In OnHurt the new area is computed as this.Radius squared minus other.Radius squared over four, so the loss depends on the biter's size. In the duel case the biter grows from area 1 to area 2 by taking a quarter of the victim's area of 4. The victim, though, is charged a quarter of the biter's area and ends near 3.5 rather than 3. The fix is to subtract a quarter of the victim's own area, so it keeps three quarters. The death check (newArea below 1) stays as it is. The existing test that expects 4 minus biter/4 has to change to expect exactly 3, with the biter at 2 and no kill counted.

The turning cap uses Time.smoothDeltaTime. This code probably runs per physics step, so the cap should use Time.fixedDeltaTime. That keeps the rule that a full reversal at MaxDirChange 1 takes about two seconds, whatever the render frame rate.